The control panel doesn't build against the current libraries. It still imports OpenNETCF.ComponentModel for background workers, and the VVM code refers to a ratio enum that can no longer be reached by its old name. The panel needs to compile again, with the VVM port-reference selection unchanged.

In this form, the VVM setup reads the delay text box and then sets _b1b2Ratio from the two port-reference radio buttons. Port 1 selects b2BYb1 and Port 2 selects b1BYb2, both written as TracePoint.RatioEnums. The ratio type now lives in a class TracePoint inside a namespace also named TracePoint, so the old spelling resolves to the namespace and fails. I qualify it as TracePoint.TracePoint.RatioEnums, which matches the field declaration elsewhere. Adding a using directive instead would leave the namespace/class name clash ambiguous. The enum values must stay mapped exactly as before so the measured ratio doesn't flip.

I replace OpenNETCF.ComponentModel with System.ComponentModel, as the other forms do, because the BackgroundWorker types come from there now. I add using SonicHWLib.Sonic_uWaveVnaNios, probably for the VNA measurement types. A test should check that Port 1 gives b2/b1, Port 2 gives b1/b2, and the resulting dB and phase values.